The two extra wing slot definitions hard-code their sideways offsets as 4 and -4. That figure duplicates the slot spacing kept elsewhere in ExtraSlots. If the spacing changes, these slots drift out of line with the rest. They should always track the shared slot size.

Each SlotDef here clones a vanilla socket (index 3 for the right wing, 6 for the left) and shifts the copy sideways by a literal 4f or -4f on X. That number is really the slot width. ExtraSlots.SlotSize probably already carries it for the other placement math, so keeping a second copy as a bare literal risks the two diverging silently. I'll reference ExtraSlots.SlotSize directly and negate it for the left side, which keeps the existing symmetry. I'm not adding a new per-slot constant, because the point is a single source of truth. CutCenter stays as it is, since it describes the hole cut in the source mesh, not the spacing.

I still need to check that SlotSize is accessible from here and currently equals 4, so placement doesn't move. A test should assert that both slot offsets equal ±SlotSize on X and zero on Y and Z.